The DER length and integer helpers are hard to read and review. Locals carry meaningless names like num and num2, the length writer wraps every byte in a double sign-extending cast that obscures what is written, and the integer reader builds error messages in throwaway variables. Anyone checking the length encoding against the DER rules has to decode the names first. Please make readLen, writeDERlen, readDERint and writeDERint readable, with names that say what each value is. The bytes read and written, return values and exception messages must stay exactly as they are.

readLen reads one byte. At end of stream that byte is -1, which is not above 127, so it comes back unchanged. A value above 127 marks the long form. The high bit is cleared with `^= 128`, and the remaining count says how many bytes follow, most significant first. writeDERlen does the opposite. For values above 127 it chooses 1 to 4 length bytes using the 256, 65536 and 16777216 thresholds. It writes the count with the high bit set, then shifts from the top byte down, and returns the count plus one. readDERint checks the tag against DER.INTEGER and rejects lengths over 5096 before it allocates. writeDERint returns the number of bytes written. The logic works. The problem is that most locals are called num or num2, so you can't tell whether a given num is a tag, a length, a byte count or a running total.

The main change is renaming. In readLen the single byte becomes len and the accumulator becomes value. In writeDERlen the count becomes lenBytes and the shift amount becomes shift. In readDERint the tag variable becomes tag. In writeDERint the byte count becomes count. I'll also update the comment about 300 so it refers to lenBytes. I'm keeping the existing structure: the explicit threshold chain, the XOR with 128, and the multiply-by-256 accumulation. Rewriting them as loops or bit tricks would be shorter, but it would make this a behavioural review and not a naming one.

The part I need to justify is dropping `(int)((sbyte)x)` around the values passed to d.write. The cast takes the low byte and sign-extends it back to an int. If write(int) keeps only the low eight bits, as the stream contract says and as I still need to confirm for the stream types used here, then i, i >> shift and lenBytes | 128 produce the same byte as their casted versions. The temporary b inside the shift loop goes away, and `shift += -8` becomes `shift -= 8`. This also covers a negative i. That case skips the long-form branch, and writing it directly gives the same low byte as before. In readDERint the two message variables are inlined into the throw, with the text unchanged: "Expecting tag[0x02] got " and "Length value seems a little big ", each followed by the value in hex.

Edge cases keep their current behaviour. readLen still returns -1 at end of stream. A -1 read partway through the long-form bytes is still folded into the accumulator exactly as before. The length check still runs before the byte array is allocated. The threshold comparisons keep their `>=` bounds, so 256, 65536 and 16777216 each move up to the next byte count. Nothing outside these methods changes, because their signatures and return values stay the same.

A test should pin down the exact bytes. For 300 the writer should emit 0x82 0x01 0x2C and return 3. The values 127, 128, 255, 256, 65535, 65536 and 16777216 should each get the expected number of length bytes, and each should round-trip through readLen. readLen on an empty stream should return -1. readDERint should throw the tag message when given a non-INTEGER tag and the size message when given a length over 5096. writeDERint followed by readDERint should round-trip positive, negative and zero BigIntegers, and writeDERint's return value should equal the number of bytes written.